The launch scene gives the message box manager only a template for the plain message box. It has no trade confirmation dialog and no options/settings dialog. The resource manager also has no default avatar material. As a result, any flow that asks for a purchase or trade confirmation, opens the settings screen, or draws an avatar without its own material hits missing references and breaks. I want the launch setup to provide these as well. The trade dialog should show what is being traded and its price. The settings dialog should have working volume sliders and all of its buttons, so those screens can open and respond.

Today the launch build keeps a set of persistent managers. For the message box manager it adds a UIRoot and builds one template with `MessageBox(parent)`. That template is a `MessageBoxController` on a panel, with its font, backgrounds, caption, message and named buttons. Nothing fills `tradeDialogTemplate` or `settingsTemplate`, and `ResourceManager.defaultAvatarMaterial` is left unset. Code that clones those templates or uses that material therefore gets null. The fix is to build them here, next to the existing template.

For the trade dialog I don't want a second copy of the message box construction. I'll give `MessageBox` an optional name that defaults to "MessageBox". When the name is the default, the builder adds a `MessageBoxController` as before. Any other name adds a `TradeDialogController` instead, which I'm relying on being a subclass so the shared field assignments still type-check. The plain box keeps its name and controller, so existing callers are untouched. `TradeDialog` then adds two icon-text fields, `target` and `price`. Each has a sliced background, an icon and a label, and the labels reuse the box's own font so text renders. One catch: every non-default name now means "trade dialog". That is fine while this builder has only two callers, but it is worth keeping in mind.

The settings dialog is bigger. `SettingsMessageBoxController` has many inspector fields, and the new `MenuWidgets.Wire` already knows how to fill unset widget and GameObject/Transform fields with named children, so I'll lean on it for sliders and whatever else the controller declares. The buttons can't be left to `Wire`, though. A Transform field would only get a bare object, while the click handler tells buttons apart by name and needs them to send "ButtonClickHandler" to the dialog. So I create those explicitly through `MenuWidgets.MessageButton`: Tint (which also gets a UISprite and an InputController), the icon and flag buttons, and the credits, reset, exit, restart, profile, continue, link and mail buttons. The transforms go into the controller's fields before wiring, and `Wire` skips anything already set. Afterwards each of the three sliders gets a collider-bearing thumb, the dialog as event receiver, and its own change function name. The template is deactivated so it only appears when cloned.

Ordering matters in two places. The settings builder needs the plain box's font, so it must run after `messageBoxTemplate` exists. I pull the font from that box's `messageLabel`. Second, `MenuWidgets.font` is static, and `Wire` stamps it onto every label it creates, so it has to be assigned before wiring. Other builders, such as the menu scene, set it too. That shared state probably works only because each builder assigns it before use, and I'll keep that pattern.

For the avatar material I'll create a material from `Shader.Find("Unlit/Transparent Colored")`. One thing still needs a look: if that shader isn't available in the build, `Shader.Find` returns null and the Material constructor will fail at launch. I should confirm the shader is included.

A test should build the launch scene and then check several things. `tradeDialogTemplate` should carry a `TradeDialogController` whose target and price have labels with a non-null font. The plain template should still have a plain `MessageBoxController`. `settingsTemplate` should be inactive, and all of the listed named buttons should be present. Its three sliders should have thumbs with colliders, the dialog as receiver and the correct function names. Finally, `defaultAvatarMaterial` should be non-null and use the expected shader.